The updater's startup code carries dead weight that obscures what it does. There is a redundant return at the end of the unhandled-exception handler, needless parentheses, and a culture variable declared null and then assigned. A font object is also built and never used. The code should read plainly, with behaviour unchanged.

In the startup path, the code checks whether another process with the same name is running and quits if the count is 2 or more. It parses the startup options and then sets the zh-CN culture on the current thread and on the updater's resource class. Along the way it declares `culture` as null and only assigns it a line later. It also constructs a `System.Drawing.Font` for a Chinese system font in `systemFont`, and that variable is probably never read. The `DispatcherUnhandledException` handler ends with a `return` right after `Environment.Exit(0)`, which adds nothing in a void method.

I'm tidying this by declaring and initializing `culture` in one statement, dropping the unused font, the stray return and the parentheses around 2. I'll keep the comments about the process count and the culture timing, since they still explain intent. Before removing `systemFont`, I should confirm that nothing later in the method reads it. Creating the font has no side effect this method relies on, so dropping it should not change behaviour. There is nothing new for a test to check beyond the single-instance check, the option parsing and the culture setup all running as before.